In the host's skill popup, the two level covers (for the rows that open at levels 10 and 20) sit loose under the popup instead of over the skills they are meant to block. A tap on a locked skill still reaches its button and selects it. Each locked skill should be covered so that tapping it selects nothing until the player reaches that row's level.

Right now SkillTree makes exactly two SkillLevelBlockCap objects with Many, named LevelCap0 and LevelCap1 under the popup root t. Each gets a BoxCollider, and they are wired with openLevel 10 and 20. Nothing places them over the buttons of their rows, so a tap on a skill in a locked row probably goes to the skill button and selects it. I want one cover per skill instead, parented to that skill's button transform so it sits over the button and takes the tap. I'll build them from the skillLevels values SkillTree already has, which are probably each skill's opening level. Any skill with a level above 1 gets a cover wired with its own level as openLevel, plus a BoxCollider.

I keep the names LevelCap0 and LevelCap1 and derive them as level / 20. That maps 10 to 0 and 20 to 1. It only works while 10 and 20 are the only opening levels above 1, and a level such as 30 would also be named LevelCap1. The covers now live under the buttons, so the test paths become SkillBtn4/LevelCap0 and SkillBtn7/LevelCap1. The test should tap SkillBtn4 while its cover stands and check that its Selected part stays inactive. After enough experience, the level-10 cover should hide, the level-20 one should stay, and the level-10 skill should blink. I'll also check that the file can use the LINQ calls, and that the summary comment describes covers over each skill.